Almost every test fixture builds its level tiles by hand-copying the same loop: x from 0 to 4 over a few rows, plus a few extra spots. The door tests repeat this too. I want one shared, readable way to describe these layouts so the fixtures stop drifting and are easier to change.

Right now the DoorTests constructor starts a list with the door spots (0,1), (2,1) and (4,1). It then loops x from 0 to 4 to add row z = 0 and passes the list to TestLevel.Build. CheckpointTests, MessageTests, BreakableTests, MechanicsTest, PlayTests, CameraTests and LaserTests have the same pattern with one to three rows and some extras. I'll add a static helper, TestLevel.Rows(rows, params extra). It seeds the list with the extras, then fills x 0..4 by z 0..rows-1, with x as the outer loop. I'm making it a function that returns the list rather than a new Build overload, so every existing Build signature, including the checkpoint-factory one the door tests use, keeps working unchanged.

Order matters if Build depends on it. Extras first, then x outer and z inner, matches what each fixture built before. For the door tests, Rows(1, ...) gives exactly the old set. The extras sit on z = 1, which a single row never covers, so no tile is duplicated. Nothing else in the fixture changes. It still reads level.tiles[(0, 1)] and checkpoints[1], so the existing door tests should pass unchanged. That is the check that matters here.